The helper that toggles network connections through the Windows connection-sharing COM interface needs to turn a connection on or off and read the adapter GUID it belongs to. Without a full interop library, the connection and connection-properties types it relies on probably have no definition here, so this is not possible.

This file declares an interface in NETCONLib whose indexer takes an INetConnection and returns an INetConnectionProps. Those two types probably have no definition anywhere in the project. Rather than take on the whole NETCON interop assembly, I want to add minimal local declarations marked [ComImport] and [TypeIdentifier], using the real interface GUIDs. That way they match the embedded type identity the indexer expects, and I declare only what the code calls.

INetConnection is an IUnknown interface, so vtable order matters. I declare just Connect and Disconnect, the first two slots, and nothing after them. Any later method would need every earlier slot declared in order. INetConnectionProps is accessed by dispatch id, so I leave its interface type at the default and declare only the Guid getter with DispId(1), marshalled as a BStr. Other properties can be added later by their ids. The GUID comes back as a string, so callers comparing it with an adapter id probably need to be careful about braces and case. A useful test checks that both types load with the expected GUIDs and attributes. Actually connecting and disconnecting only works on Windows.